When organization details are entered on a fully prepaid order, the user confirms that the prepayment will be removed and added back as a normal payment. Today only the first payment on the payment screen is converted. If there are several prepayments, or the first payment is not a prepayment at all, some prepayments stay as prepayments. Every prepayment should become a normal payment with the same type and sum, and any other payments should be left alone.

The handler currently calls TryEditCurrentPaymentScreen and takes `tParams.context.Payments.FirstOrDefault()`. It deletes that item through `tParams.service` and adds it back with the same sum, additional data and type. It then deletes it again from the real order via `PluginContext.Operations`, because the payment-screen edit does not update the item in the original order. This has two problems. It ignores every prepayment after the first, and it never checks `IsPrepay`, so an ordinary payment at the front of the list gets churned. If the list is empty, `pItem` is null and the calls fail.

I'll filter on `IsPrepay` and loop over every match. I snapshot the matches with `ToList()` first, because deleting and adding items while iterating the live `Payments` collection could break the enumeration or reprocess the items just added. The workaround delete on the original order has to run for each item, not once. With no prepayments the loop does nothing and the callback still returns null.

The test should build an order with a zero cash payment that is not a prepayment, followed by two prepayments: Card 200 and Cash 100. After the user confirms, it should assert that the payments, in order, are "Cash 0 False", "Card 200 False", "Cash 100 False", and that the warning popup still appears exactly once.